The robot provider interface is inconsistent about coordinate spaces. Some motion calls, such as MoveToPoint and MoveToPointContinuousPath, already fall back to coordinate space 0. Many others require it explicitly: GoToPoint, the GoInLocal and MoveInLocal families, the LinearMoveInLocal overloads, MoveXY, SetAbsoluteOrientation and GetFullPosition. As a result, almost every caller passes a redundant 0. Every call that takes a coordinate space should default to 0. Separately, the shared status enumeration cannot express states such as idle, busy, running, dispensing, off, system fault or unknown. Those states need to be representable and serializable without changing existing values.

Right now the interface mixes two conventions. MoveToPoint, MoveToPointContinuousPath and the labelled-point lookup default to coordinate space 0. Their siblings do not: GoToPoint, GoToPointContinuousPath, MoveInLocal, GoInLocal, UnsafeGoInLocal, the continuous-path local variants, MoveXY, MoveXYContinuousPath, all four LinearMoveInLocal overloads, LinearRelativeMoveInLocal, SetAbsoluteOrientation, GetFullPosition and GetFullPositionAsSixAxisPoint all make the caller supply it. Most callers work in space 0, so the required parameter is noise. It also makes paired calls like MoveToPoint and GoToPoint look different for no reason.

The fix I want is the smallest one: give each of those coordinateSpace parameters a default of 0, and leave the parameter order and signatures otherwise alone. I could add parameterless overloads instead, but that would roughly double the surface of an interface that already has many overloads, and every implementer would need the extra methods. Defaults keep the contract the same shape. Existing explicit calls keep compiling and mean exactly what they meant. One caveat is that C# optional values on an interface only apply when the call goes through the interface type. Implementing classes keep their own declared defaults, or none. I should probably check the implementations and give them matching defaults so calls on the concrete type behave the same way.

Overload resolution needs some thought, because LinearMoveInLocal has two overloads that take raw doubles. One takes x, y, z plus coordinate space; the other takes x through w plus coordinate space. The six-double overload still needs six values, and the three-double one can now be called with just three. So a short call can only bind to the three-value form, which seems right. LinearRelativeMoveInLocal has a subtler problem. Coordinate space is its first parameter, so once everything is optional, a single positional argument still lands in coordinateSpace rather than x. Callers should use named arguments there, and I'll keep that in mind when looking at call sites. The summary on SetAbsoluteOrientation says the coordinate space is required with no default. That text will no longer match the signature and deserves a look.

For the status enumeration, I append None, SystemFault, Busy, Idle, Dispensing, Running, Off and Unknown after Finishing. Each gets the same EnumMember attribute as the existing members. Appending matters. Anything that stores or compares the underlying integer keeps its meaning, because Estop, Error, Function, Finishing and the earlier members keep their positions. Data-contract serialization goes by member name, so adding names does not break existing payloads. Older consumers would, however, fail to read the new names, which is probably acceptable for an internal contract. Finishing currently has no attribute on the following line, so I add one there as part of the pattern.

Beyond this interface, I need to check switch statements over this enum. Anything with a default that throws, or that treats unknown values as errors, may now see the new states. Mocks or fakes of the provider interface will also need their signatures kept in line.

Tests should pin down three things. First, calling through the interface without a coordinate space passes 0; a mock can verify the received argument for GoToPoint, GetFullPosition and one LinearMoveInLocal overload. Second, the original enum members keep their numeric values. Third, each new member round-trips through DataContractSerializer by name.